The fog panel on the island screen no longer compiles. It still refers to the fog animation container and its frame type under the old `RalroTix.SceneGraph` namespace, which the rest of the renderer no longer uses. The panel needs to follow the current render API so the project builds again and fog sprites are built as before.

`IslandScreenPanelFog` builds its fog sprites lazily. When `mFogSprites` is null and `IslandRender.instance` exists, it asks `getFogAsset()` for the animation container. It then walks every subtype and frame and creates a `RalroTix.Render.Sprite` for each one from the frame's offset, entry size, page, uv and flipped flag. The container and frame types are written out with full `RalroTix.SceneGraph` qualifiers. The sprite type already lives under `RalroTix.Render`, and I expect `getFogAsset()` now returns `RalroTix.Render.AnimationContainer`, so those declarations probably no longer resolve. I'd confirm that in `IslandRender` before editing.

The smallest fix is to change the two explicit type names to `RalroTix.Render.AnimationContainer` and its nested `Subtype.Frame`. I'd rather do that than switch to `var` or add a using alias, because keeping the explicit qualifiers matches the surrounding code. The loop logic, the null checks and the sprite setup stay as they are. A check should confirm that the file compiles and that the fog still draws the same number of sprites per subtype.